In the circular steel sections tab, a personalized level row stops pointing at the right level once an earlier row is removed. Editing that row's level value or name, or removing the row, then acts on the wrong level in the cage, or on a position that no longer exists. Each row should always act on its own level, whatever rows were removed before it.

Today each PersonnalizedLevelRowViewModel stores an index that is set when the tab creates it, from the loop position i over the cage's levels. The Niveau setter passes that stored index to UpdatePersonnalizedLevelRowValue, the Name setter passes it to RenamePersonnalizedLevelRow, and RemovePersonnalizedLevel removes by it. The parent's own comment admits the weakness: the stored index has to keep matching the level's position in the cage. After an earlier level is removed, the later levels move down one position, but their rows still hold the old numbers. They go stale.

I could renumber every row after each removal, but that is fragile bookkeeping in one more place. The rows already follow the order of the cage's levels, so I will drop the stored field and the constructor parameter and have Index compute _parent.PersonnalizedLevelRows.IndexOf(this) each time it is read. The setters will then use Index. The creation site in the tab has to stop passing i, and the comments there and on RemovePersonnalizedLevel need updating. This only holds if PersonnalizedLevelRows stays in the same order as the levels, so the refresh path that adds rows is worth a look. A row that is no longer in the collection would get -1. A test should remove a middle row, then rename and edit the row that came after it, and check that the right cage level changes.